Every grid editor and dialog that updates the application's main window does it through a static reference called `XW`. It is used to reach the detail panel (group boxes, the undo button, tag combos, debug state) and the message area. The name says nothing about what it is, so readers of these handlers have to look it up every time. I want that reference to carry a name that clearly says it is the main window, with every caller using it. Nothing should change for users: same statuses, panel updates and messages.

Right now this editor's handlers go through `XW` whenever they touch the UI outside the grid. After rebinding the data source it sets the status to ModelPrepared and calls `XW.DetailPanel.ActivateGroupBox` for the Display box. When results are discarded it expands the two Study group boxes. When no nets remain it calls `EnableAndSetDebug(0, 0, false)`. After a cell edit it resets `diy.pu` to 0 and disables the undo button. A Tag edit repopulates the tag and check combos. Saving bumps both layout counters and then posts a message through `XW.Messages.O`. The logic is fine. The problem is only that `XW` is opaque at every one of these call sites.

The other editors follow the same pattern: the bus editor with its `colName` handling and its "Study_DB_Saved" and "Study_DB_NoSave" messages, the aura connections editor, the ground map dialog in `XGSLab.gDefinition.Dialogs`, and the conductor code that refreshes data elements and shows a warning. So this is a project-wide rename, not a fix in one file. I'll give the main window accessor the plain name `MainWindow` and update every reference to `DetailPanel` and `Messages`. The declaration itself also has to be renamed, and I still need to find where it lives and check whether other members hang off it.

I considered keeping `XW` and adding a second, clearer property that forwards to it. I don't want two names for one object, because new code would keep mixing them. I also considered injecting the detail panel and message service into each editor. That would be cleaner, but it changes constructors and lifetimes across many files, which is far more than a naming cleanup calls for. A straight rename keeps behaviour identical and is easy to review.

There are a few edge cases to check. `MainWindow` is a common name, so I need to confirm that no type or member called `MainWindow` already exists in namespace `A`, in `XGSLab.gDefinition.Dialogs`, or in the `XGSLab.Controls` namespaces these files reference. A clash there would change which symbol resolves, or break the build. I should also look for `using` aliases, designer files, and any string-based or reflection lookups of `XW`, since the compiler won't catch those.

Nothing else in these methods should change. The order of status assignment, panel calls, `diy.Storage.FN(false, true)`, `CalcSaved = false`, the counter increments and the message arguments (including `CloseItAfter`) all stay as they are. That also covers the existing behaviour where the status is set to ModelPrepared after `AN` even when `AN` returned early. Only the receiver name changes.

For verification, the first check is that the solution builds with no remaining `XW` references anywhere. Beyond that, a test should pin down these behaviours:
- Editing a cell leaves `diy.pu` at 0 and the undo button disabled.
- Editing the tag column repopulates the tag and check combos without going through the reload path.
- Saving increments both layout counters and posts the saved message with `CloseItAfter` set to true.
- Discarding results expands both Study group boxes and raises `ResultsDiscarded`.

If those hold in each touched editor, the rename has not altered behaviour.